Posting a "need" listing fails when a field contains an apostrophe. A contact name like O'Neil or D'Arcy, or an address or note with a quote mark, makes both adding and updating a listing fail, and the user gets no saved record. The same trouble affects shared-rental and rent/sell listings and member registration. Listings should save and update with every text field stored exactly as typed, apostrophes included. The column set that each operation writes should stay as it is, and the values should read back unchanged.

Right now `Add` and `Update` for the Need table build their SQL by joining strings. Every value from `HouseInfo` but `entity.ID` is wrapped in single quotes and spliced into the statement text. In `Add` that covers all seventeen columns from Type to IpAddr. `Update` sets Type through Expire and ends with `WHERE ID =` plus the raw `entity.ID`. Then `myDb.ExecuteNonQuery(sqlstr)` runs the result. If any text field contains a `'`, the literal ends early and the statement is malformed. The exception is caught and the listing is never written.

The code points to two fixes. One is to double the quotes in each field before joining. The other is to stop putting values into the text at all. Doubling has to be done for every string field in every statement, and the Hezu and RentSell helpers have the same shape, so one forgotten field brings the bug back. It also keeps the habit of quoting numeric columns such as Area_ID, Square and Price as strings. The Hezu update already mixes quoted and unquoted values for those columns. So I'll write positional `?` placeholders and pass the values to `ExecuteNonQuery` in order. That needs an overload on the db helper that accepts trailing values and binds them as parameters. I still need to check that it exists, or add it. I also need to confirm how it handles nulls, probably by mapping them to DBNull.

Placeholders here are positional, so order is the main risk. In `Add` the value list has to follow the column list exactly, Type through IpAddr. In `Update` the SET list has no User_ID and no IpAddr, so those two must not appear in the arguments. `entity.ID` goes last, where the WHERE clause needs it. The columns each statement writes stay the same; only how the values reach the database changes. Values now arrive as their own types rather than quoted text, so numeric and date columns like Expire should bind directly. An empty Tel2 or Email should still be stored as an empty string.

This is one of a set of matching changes. The Hezu and RentSell `Add`/`Update` methods get the same treatment, with twenty-three placeholders in their inserts. The Hezu update keeps its extra `User_ID` condition. Registration needs the same fix so that a password or name with an apostrophe is stored, and the member can still log in with it afterwards.

Tests should run an apostrophe through each path and read it back. The member tests already register with `a'bc` and `O'Neil`, log in again, and post a shared listing with LinkMan `D'Arcy`. For this file, the test should add a need listing whose LinkMan, Addr or Other contains a quote and check the stored row. It should then update that listing and confirm the new values land on the right ID and nothing is shifted between columns.